The phone-level tests for the storey, room plan, manifold, project list and debug settings pages are too loose to catch regressions. They accept either sort order, any manifold cabinet, and a fixed three-and-a-half-second wait. They also never check what the Android side actually draws for the roof halves, the storey circles or the room-to-manifold link. I want these tests to pin the real behaviour. That covers automatic names and coverings, room temperature rules, marker scale, zoom all, sort directions, the menu after reopening a project, and the server release shown in the menu. A broken renderer or rule should then fail a test.

Today the tests mostly prove that a page opens and that something changed. The project list test records the order, taps the name sort, and only asserts that the new order differs and is one of the two orders. The manifold test matches the cabinet picker with a wildcard for its value. The room plan test taps zoom all and change scale, then checks only that the room and manifold names appear. The debug settings test sleeps with "wait 3.5" before asserting the page type. None of these would notice a wrong sort direction, a cabinet that is not picked automatically, or a scale that does nothing. The drawing of ShapeView and RoomManifoldLinkView is never checked at all, although those shapes now have their own Android renderers.

For the drawing I don't want whole-bitmap comparisons, because they break with pixel density and antialiasing. Instead I create the Android renderer for the Forms element with Platform.CreateRendererWithContext, draw it to a Bitmap through Phone.Draw, and sample the alpha byte at fractional positions. The ShapeView renderer skips default colours and leaves the area outside the shape transparent, so the alpha byte is enough to tell drawn from empty. For a left roof half, the top-left corner should be empty while the top-right and bottom-left are drawn, and the right half mirrors that. A circle is filled in the middle and empty in the corner. The link runs from top left to bottom right unless IsReverseDiagonal is set, so 0.1/0.1 and 0.9/0.9 are drawn and 0.9/0.1 is not. I sample at 0.05 and 0.95 rather than at the edges, and scale by Width−1 and Height−1 so the index stays inside the bitmap. Which ShapeView is which depends on element order, indices 0, 1 and 3, so that assumption is worth a look if the storey layout changes.

The behavioural checks get exact values. On the storey data page, turning IsAuto back on should restore the name to "First Floor" in the title and the label. Marking it below ground should rename it "First Above Ground Floor". In the room plan test, change scale should give the RoomView a Scale of 1.5. A pan should move ViewportTranslationX off zero, and zoom all should put both translations back to zero. Then, tapping the room at plan.ToViewPoint of its stored position should open the RoomPageView. I format that gesture with FormattableString.Invariant so a comma decimal separator can't break the command.

On the room page, only the "Other" type accepts its own temperature. Bathroom should show 24.0 disabled. Picking Carpet and then tapping the auto image should bring the covering back to Tiles, stored as 81 with IsCoveringAuto true. The manifold cabinet should read "Flush cabinet" and be stored as 101 with CabinetAuto true. The project list should start newest first with "Alpha,Beta". Name sort should flip it each time, and date sort should then give "Beta,Alpha". After deleting, only "Alpha" is left.

Two regressions I also want covered. Clearing and retyping a reopened project's name must keep "CALCULATION RESULTS" in the menu. After a new project, the menu must show the server's PublicationRelease under "ServerVersion: ".

Screen text is compared after stripping "\r" so line endings don't matter. The fixed wait becomes PumpUntil on the page type, asserted true, which is both faster and less flaky. The new usings for Xamarin.Forms, the Android platform and the Bitmap alias follow from this.